The RTD configuration wizard is not usable yet. It opens with no real startup behaviour: the pages are not shown one at a time, the serial port list is never filled or refreshed, the Back and Next buttons do nothing, and the code that reports errors or moves between pages refers to helpers that do not exist. Choosing "Even" parity actually opens the port with a different parity than the one the user picked. The wizard should open on the connection page, list ports, step between pages, grey out unused forced values, show error dialogs, and use the parity the user picked.

The form's existing code already assumes a lot of infrastructure that is missing. The read-error path calls visualizzaMsgErrore. btnSendStrum_Click calls nuovaTab and, judging by its comment about failing a device search in offline mode, probably calls ricercaOffline too. btnChangeCfg_Click sets stato to 3. The write routine for registers 34-44 probably needs a way to turn signed values into 16-bit register words. None of those members, nor the serial and Modbus objects, the tab array or the offline flag, are declared here. So the first job is to supply that missing plumbing in the same shape as the sibling wizards, so the existing handlers behave as they were written to.

For page handling, the designer creates ten pages in stato order, and only pages 1, 3 and 9 carry controls. On load, the form should move every page into a tabs array, taking index 0 each time because RemoveAt shifts the rest down. It then shows tabs[1] with an empty caption, disables both navigation buttons and shows the "not connected" status. nuovaTab keeps that rule of a single page: it removes page 0 and adds tabs[stato]. Next moves only from configuration (3) to send (9). Back takes both 3 and 9 back to 1 and resets the buttons and status. I am keeping this to plain state jumps rather than a general forward/back stack, because the wizard has only these three live pages.

The port list is filled by a Timer2_action routine that runs once at load and then on every Timer2 tick. It sorts the names from mCom.Get_Serial, reverses them, refills cmbModbusCom and restores the previously selected index. At startup that index is -1, so after the first fill the load handler picks item 0 itself when any ports exist. One edge case is a list that shrinks below the old index. Setting SelectedIndex then throws, and the catch swallows it, so the combo keeps its new items but loses the selection until the user picks again. I accept that for now, as in the sibling wizard. Baud starts at defaultBaudRateIndex 0, which is "2400 baud", and parity starts at index 0.

The parity bug comes from the combo's item order, which is None, Odd, Even. The current code maps index 1 to Parity.Even, so picking Odd opens the port with even parity. Picking Even (index 2) misses that branch and ends up in whatever the remaining branch assigns. Testing for index 2 makes Even map correctly. The remaining branch still needs a look to confirm that it gives Odd for index 1.

The forced value of each channel only matters when its fault behaviour is index 1. So AbilitaVisualizzazioneValorePredefinito enables each of the four NumericUpDownForzaturaVal controls only in that case, and a shared SelectedIndexChanged handler calls it. The event wiring for the four ComboBoxComportamentoGuasto controls, Timer2.Tick and the two navigation buttons has to be hooked up in the designer. The message helpers match the EasyZ8TC versions: they show the text, then the exception text in a second dialog when ex is not null. ricercaOffline just sets the status and returns false, as the sibling wizards do.

Int32_To_UnsignedShort adds 0x10000 to negative values and leaves the others as they are, so -1 becomes 65535. It does not clamp, so values below -65536 or above 65535 pass through out of range. Tests should pin down that parity index 2 opens with Even, that -1 and -2 convert to 65535 and 65534, and that Next and Back follow 3→9, 9→1 and 3→1. They should also check that a forced value is enabled only when its fault behaviour is index 1, and that the port combo has item 0 selected after load when ports exist.